When a scan job is mailed, a file left in the local temporary folder by an earlier run under the same name, like SCAN000001.tif, can be sent in place of the fresh scan. Since the device numbers its jobs from 1 again, users would get someone's old pages. The mail must always carry the scan just made.

The device numbers scan files from 1 on each run, so names like SCAN000001.tif come back. The FTP client's DownloadFile writes into a local folder, and a leftover file under install/TempFiles from an earlier run probably stays in place, so the old image is what gets mailed. The client already has LocalFileExistOperation, and I read its skip setting as the one that leaves an existing local file alone. I would rather have the constructor default it to write, so a download replaces a same-named local file unless a caller explicitly asks for skip, and document that on DownloadFile. Clearing TempFiles before each job would also work, but it puts the duty on every caller and fails if a clean-up is missed. The default should protect them all.

In the scan test I plant both SCAN000001.tif and SCAN000002.tif with older content, because one copy may come before the real scan. The test then checks that the mail still holds the new page in base64 and none of the older content. The other callers of the client still need a look, in case any of them relied on existing files being kept.